When gaining XP completes a level, the level-up is handled with the dispatch delay left over from the previous XP gain, not the one passed in for this gain. Separately, building user levels from backup data should not run before any XP levels are configured.

In the XP-adding method, the overflow check runs first. When diff is non-negative and HasNextLevel holds, it calls computeLevelUp. Only after that does it store dispatchDelay into xpDispatchDelay. computeLevelUp probably starts the level-up dispatch and reads xpDispatchDelay, so it sees a stale value from the earlier call. I move the assignment ahead of the diff check, so every path, including computeLevelUp and the later EVT_USER_XP_UP dispatch, uses the current delay. That is simpler than passing the delay into computeLevelUp as a parameter, and I don't need to rework the level-up chain to do it.

build() now guards only on backupProvider.IsReady. It then walks XpLevelsData with a levelIndex, probably indexing into xpLevels, which fails or does nothing useful when xpLevels is empty. I add xpLevels.Count == 0 to the early return. Whatever calls build() probably needs to call it again once levels are loaded, and that still needs a check. Tests should cover two cases: a level-up uses the delay from the call that triggered it, and build() on empty xpLevels returns without error.